The grammar rewriting step writes the same public-rule pattern out twice, once to collect the active rule names and once to strip the public keyword. If someone edits one copy and not the other, the two steps quietly disagree. There should be a single definition that both steps share.

Right now the code reads the grammar file and calls the static Regex.Matches with the pattern matching "public" followed by a bracketed rule name. It takes the first numRules matches to build the alternatives of graceActiveRules. Then it calls the static Regex.Replace with the same pattern literal to turn every public rule into a private one. Both calls must stay in step. If the pattern changes in one place only, the collected names and the demoted rules no longer line up.

I'll build one Regex instance, publicRule, and use its Matches and Replace methods. That gives one source for the pattern. It also avoids a second pattern lookup, though the saving is small here. Behaviour should not change: the same capture group feeds "$1", the numRules limit stays, and the appended public rule is built after the replace as before. A test should feed in a grammar with more public rules than numRules. It should then check two things: only the first numRules names appear in graceActiveRules, and no "public" keyword remains on the original rules.